The code that builds default names for new model elements is hard to read. Its local variable names do not match what they hold. One holds a format string but is named after a constraint attribute. Another holds reflection property info but is named like a name. There are also names such as resources1, plus a few that are simply unclear. The same lookup repeats in several places with a different set of names each time. I want each of these spots to use clear, consistent names that say what each value is, so the logic can be reviewed and maintained. Generated names must stay exactly the same.

The method first looks for a type named after this element's namespace plus ".DomainModel_Resource" in its own assembly. It passes false to GetType, so a missing type gives null rather than an exception. If the type exists, it asks for a "NewObjectName" property using static, instance, public and non-public flags. It then reads the value with a null target and casts it with "as string". If that yields nothing, it repeats the process against ".Properties.Resources" and a "NewConceptName" property. If both attempts give null or an empty string, it falls back to "{0} {1}". Finally it formats the result with the current culture, passing rootName and count++. That ordering is why "Constraint" with a count of 4 yields "Constraint 4" and leaves the counter at 5.

None of that logic is wrong. The problem is the names. ucCheckforDomainModel_Resource is really the resource type name. nameDefaultConstraintAtribute holds the name format, not any attribute. newObjectName is a PropertyInfo, not a name. resources1 and useractiveLinternaressourcesfile say nothing useful about the Properties.Resources lookup. A reader has to trace every assignment to see what is going on, and the other places that repeat this lookup use yet another vocabulary, such as snippetType, snippetPropInfo and vssdkImplClassName.

I plan to rename only and leave the structure alone. The string names become domainModelResourceTypeName and propertiesResourcesTypeName. The held type becomes propertiesResourcesType. The PropertyInfo becomes nameFormatProperty. The format string becomes nameFormat. I keep `resources` as it is, because it already reads acceptably. The repetition across files does suggest pulling the lookup into one shared helper. That would change structure in several places and would make review harder than a change that is plainly behavior-neutral. Consistent naming is the step that makes a later extraction easy to check, so I'm doing that first. The replacement names are the same ones I'm using in the sibling files: propertiesResourcesType, propertiesResourcesTypeName and nameFormatProperty.

Reusing nameFormatProperty twice in this method is legal. The first declaration sits inside the `if (resources != null)` block. The second sits inside the nested block under the later IsNullOrEmpty check. The two scopes are siblings and neither encloses the other, so there is no conflict. The comments should still fit after the rename, because they describe behavior rather than variable names. One of them says that reading with a null target works only for a static property, and the code still reads with a null target, so that remains true.

Edge cases matter only in that none of them may shift. These all still resolve the same way: a missing resource type, a missing property, a property whose value is not a string and so becomes null through "as string", and an empty string that triggers the fallback. The order of the two lookups does not change, and neither do the property names "NewObjectName" and "NewConceptName" or the binding flags. The post-increment of count stays inside the String.Format call. I need to be careful not to touch those literals while editing around them.

A test should pin down the outputs, not the names. With neither resource class present, a root name of "Constraint" and a count of 4 should give "Constraint 4" and advance the counter to 5. If a test assembly can supply a DomainModel_Resource with a static NewObjectName, that format should win over Properties.Resources. An empty NewObjectName should fall through to NewConceptName. The remaining files that repeat this lookup probably still carry leftover odd names, and they need the same pass.